Several dialogs and unlocks in the company game behave wrongly. A notice shows a close button, so the player can dismiss it without confirming; it should close only through its confirm button. The Research button appears from the very start of the tutorial although research should open later. The ideas panel still offers an unlock button beyond its three slots. Reaching 1M and then quitting within a second can lose the 1M mission. The scenario tests must describe the intended behaviour so these regressions stay fixed.

Today `DialogManager.ShowTips` and `ShowTipsTitle` both pass straight to `ShowHint` and ignore `isNotice`, so a notice looks like any hint and has a close button. I plan to open the hint, show the unlock tips and hide `btnClose` when `isNotice` is true, which means `DialogBase.btnClose` has to become public. I expect this to break the loan test. After "Loan tips" it confirms the repayment notice, but other hints can be stacked above it. I add a short loop, capped at nine passes, that closes any `HintProty(Clone)/btnClose` still on screen. It clicks the `#1` instance because the notice has no close button of its own. The cap keeps a wrong assumption from hanging the test.

For research, `PanelBottom` should show `BtnResearch` only once the tutorial is finished or `isResearchUnlock` is set. The tutorial test then checks that `PanelBottom/BtnResearch/txtName` reads as null on the first hint, since research opens at step 7. The cheat-detection theory clicks `BtnResearch` on a fresh company, so it needs the button to exist. I give it a save with `TutorialStep = 10`, which sets only the tutorial step and leaves the year and point logic under test alone.

The slot test clicked `Lockeds2/btnUnlock` and then `Lockeds3/btnUnlock`. It expected Lockeds2 to disappear while Lockeds3 stayed on screen, with the comment "no more than three slots". That means a fourth unlock was still offered and only ignored when clicked. The intended behaviour is that Lockeds2 is the last of the three slots, so after unlocking it no `btnUnlock` should remain anywhere. The assertion becomes that absence. The Lockeds3 click goes away because it is probably no longer clickable.

The 1M mission test reached the money through `BuyPaid(game, 3, "2001")`. The bug to pin down is losing the mission when the player leaves within a second of reaching 1M. So I write `currentMoney` as 1000000 directly into `player_0.json` under `game.DataPath`, restart, and click `btnStart`. The test then expects "Mission completed!" within six seconds. This checks that the condition is evaluated from the loaded state and not only from an in-session purchase. Other tests in the suite cover the rest of the task, including the load path and income display, the disabled train button, and the second game opening Genre research. Their fixes live elsewhere and still need a look when I run the whole suite.